Two problems with links tapped in the webmail view. A link to port 3000 on the ship server's address opens in the phone's browser and also sends the view back to the webmail start page, when it should only do the second. And when the server address is unknown, the tapped page still loads behind the error prompt, and "Try again" does not really retry that link. Both should behave predictably for crew using webmail.

Today the Navigating handler passes every external URL to Device.OpenUri. A later, separate check then redirects beacon port-3000 URLs to the webmail root, and its own comment says it runs even after an external URL was cancelled above. So such a link opens externally and redirects too. I will skip OpenUri for URLs that start with the beacon's port-3000 prefix. The redirect stays as the only outcome, and I will reword its comment to say those navigations are cancelled above. The prefix check uses _beaconService.ServerIpAddress, which is probably what can throw ServerUrlNullException when the address is unknown. That lands in the catch block anyway.

In that catch block the handler awaits DisplayAlert and, on OK, calls Navigate(source, e) again with the same event. After the await, the event has already finished, so setting Cancel on it changes nothing. Meanwhile the original navigation probably goes ahead while the prompt is up. I will cast e to WebNavigatingEventArgs and set Cancel before awaiting, while the event is still running. A retry then sets webview.Source to args.Url, which is a fresh navigation that raises Navigating again. If the address is still unknown, the user is prompted again, which is the intended loop. Tests should check that a port-3000 beacon link does not open the browser but lands on the webmail root. They should also check that an unknown server cancels the navigation, and that "Try again" re-navigates to the same URL.